When a character joins or leaves a faction, its off-screen marker does not pick up or drop the faction. When a damage receiver dies, its off-screen marker is also never removed. Markers show the wrong faction or linger after the owner is gone. The faction code should find each character's actual off-screen marker so that assignment, clearing and removal on death all work.

Right now the faction code looks up `OffScreenMarkerComponent` in three places. When a character is added, it looks it up and sets `Faction`. When a character is removed, it looks it up and sets `Faction` to null. In the death handler it calls `FindInActiveComponentList` on the damage receiver's component and, if that finds something, sends `RemoveMarkerMessageID` to `OffScreenMarkersComponent`, passing `marker.Component` and `marker.UsedMarkerCategory`. The death path already works with `OffScreenMarkersComponent` for the message, so the per-character lookups are probably aimed at the wrong type. If characters carry `OffScreenMarkersComponent`, every lookup comes back null and the null checks quietly skip the work. That fits the symptoms.

The fix is to look up `OffScreenMarkersComponent` at all three sites. I'm not adding a fallback to the old type; I'll check that nothing else still depends on it. This relies on `OffScreenMarkersComponent` exposing a settable `Faction`, a `UsedMarkerCategory` and a `Component`, which I need to confirm. The existing null checks still cover characters with no marker. A test should confirm three things: joining a faction sets the marker's `Faction`, leaving clears it, and a death sends the remove message with the marker's category.